The Thunderspeaker power that destroys towns and then cities in a target land calls `SelectPiecesAndDoAction` with named arguments `maximumPieces` and `additionalContext`. Other cards call the same method with different names for the same two values. The calls should use the engine's single current set of parameter names so this card builds and matches the others. Behaviour in play must not change.

In this file, two calls to `SelectPiecesAndDoAction` let the player destroy pieces. The first filters to `targetLand.Towns` with a count of `towns`. The second filters to `targetLand.Cities` with a count of `cities` and only runs when `targetLand.HasInvaders(null, null, true)` holds. Both pass the count as `maximumPieces` and the label as `additionalContext`. Across the codebase the same method is called with `requiredTargets`/`decisionText`, `numberOfPiecesToSelect`/`activationTitle`, or `additionalCriteria`. That inconsistency suggests the signature was settled on `numberOfPieces` and `criteriaDescription`, so I'm renaming both arguments in both calls to match. Since the arguments are named, keeping the old names would stop this file compiling. Positional arguments would dodge the naming, but they would be fragile and less readable than the named style already used here.

The comment says the player may pick fewer pieces than the maximum. I still need to check that `numberOfPieces` means "up to" rather than "exactly". Otherwise the optional choice becomes mandatory. Other callers, such as the explorer destroy and the presence destroy, are being moved to the same names, and I should sweep for any remaining old names. A test should pin down that a land with two towns lets the player destroy zero, one or two of them. It should also check that the city step is skipped when the land has no invaders.